The scheduler service should build and run without the GExTools namespace, which is going away. Its report job still depends on that namespace, including for the temporary storage folder. Report schedules must keep writing their files to that temporary folder under the shared storage location, with no change in behaviour.

Today this scheduler file imports GingerEx.GExTools and calls Common.GetAppsProTempStoragePath without a namespace. The name resolves through that import. The temp-path helper is moving into GingerEx.Utilities as a Common class. This file already imports both GingerEx.Utilities and PlannerAddIn.BE, and PlannerAddIn.BE has its own Common (its GetStoragePath is what the helper builds on). So once the GExTools import goes, a bare Common is ambiguous. I could alias one of the two, or drop a using, but PlannerAddIn.BE is probably still needed elsewhere in the file. Writing the full name GingerEx.Utilities.Common at the single call site is the smallest clear fix. The new helper creates the Temp folder if it is missing, so the fileName and DoNotOverwriteFile handling that follows can stay as it is.

Separately, ProductSetting.IsProLicensedUser now probably takes its licence-info argument as out rather than ref. I change the call to match, and I fix the doc comment on isProOrTrialLicense, which still mentions ref. The returned value stays unused. Other files that imported GExTools, such as the controller, need the same cleanup. A test should start the service with a stored schedule and task and check that their jobs run.